Across the CyraRex client, many source files carry using directives for namespaces they no longer reference. Examples include mail, SharePoint, storage and time-tracking controllers, contacts and events models, and popup and tab controls in the handler code. This clutter hides each file's real dependencies, triggers IDE warnings, and slows reviews. The files should keep only the imports they actually use, with behaviour unchanged.

This handler file in the CyraRex.Handler namespace imports a long list of IxriNo.DataWarehouse namespaces. These include Controller.Mail, Controller.Sharepoint, Controller.Storage, Controller.TimeTracking, Models.EventService, Models.Exceptions, and the Storable.Contacts, Storable.Events and Storable.Mail models. It also imports CyraRex.Controls.TabUserControl and CyraRex.Popup. The code in the file probably no longer touches any of them. They look like leftovers from features that moved elsewhere. The same pattern repeats in many other files, so I am treating this as one sweep. It is not a refactor.

In this file I drop only the unused directives. I keep the aliases for ListExtension and ProcessController, CyraRex.Controls, and the namespaces still needed, such as Models.Events, Storable.Generator and Storable.Generic. The main risk is an extension method or an ambiguous type name that silently resolves through a removed namespace. Overload resolution could then change without a compile error, so removal must be driven by the compiler's unused-import analysis, not by eye. The check is a clean build with no new errors or warnings, plus the existing test suite passing unchanged. No new test is needed because there is no behaviour change to pin down.